The laptop Wi-Fi repair mini-game can't really be played. Checking the board presses every button, so a check has side effects. The player should click the number buttons from 1 upward, with each right one marked done. The last number should clear the game. A wrong number should cost vitality and time, deal new numbers and reconnect. The game should have a time bar and complete and cancel buttons, as the elevator repair game gets.

Today `Refresh` loops over `_buttons` and calls `ClickButton` on each until one returns false, then reports whether `_needNumber` is 0. So the "is it done?" check is really an auto-player. If I call it after a real press, it presses everything else too. My fix is to advance the state where the press happens: `ClickButton` marks that button done and moves `_needNumber` on, and `Refresh` becomes a pure read of `_needNumber == 0`. Advancing has to wrap to 0 once `_needNumber` reaches `_buttons.Count`, or the last button never finishes the game. Dealing new numbers must set the wanted number back to 1 and write the IDs onto the buttons, or a redeal after a miss starts mid-sequence.

The class also moves onto a shared repair base, together with the elevator game. That base supplies the complete and cancel wiring, the timer slider, the miss count and the vitality cost, so I put the Wi-Fi flow in a partial: press, submit and the connect or loading wait. Submit and Press must ignore input while connecting. The wrong-press return path of `ClickButton` still needs a look. Tests should pin down three things: pressing buttons in order ends at 0 and clears, a wrong number reconnects with a fresh deal wanting 1, and `Refresh` alone changes nothing.